Two Excel exports write the wrong field. The case-data export puts caseData.Percentage in column 14, but that column should hold the original percentage value. The PCO patient export writes the status ID in column 4 instead of the patient status. Both sheets should show the intended values.

The case-data loop fills columns 11 to 16 from the case record. Column 14 gets caseData.Percentage, which is probably a derived or recalculated figure. The sheet should show the percentage as it was originally recorded, and the model already offers PercentageOriginal, so I switch to that. In the PCO export, column 4 gets pat.StatusPatientID, a raw key that means little in a spreadsheet. pat.StatusPatient carries the status itself, so I write that instead. I leave the neighbouring columns, such as PrefferedQuestioningModeID and PrefferedLanguageID, alone. They still write IDs, and whether they need the same fix is worth a separate look.

I still need to confirm that PercentageOriginal and StatusPatient exist on those types with compatible types. I also need to check what StatusPatient actually holds: if it is an object, the cell would get its ToString output rather than readable text. A null original percentage would leave the cell empty, which is acceptable. A test should export a known case and a known PCO patient and assert that column 14 and column 4 contain the original percentage and the patient status.